The test helpers need two additions. Tests that must see how things behave when the broker is not installed each remove its registry key by hand and put it back afterwards. That copied code is easy to get wrong, and a failing test could leave the machine without the broker key. The new manager tests also need a way to write the manager's Settings.config with different GPS type, GPS port, monitor, barcode and replicator values. The aim is to let those tests be written briefly and reliably.

Today one broker-client test handles the "not installed" case on its own. It reads Env.BrokerPort, deletes the Software\CoMPASS\Broker key under LocalMachine, and runs its assertions inside a try block. A finally block then recreates the key, sets Port and flushes. The manager tests I am adding need the same setup with the key absent. Copying the try/finally into more tests means more places where a missed restore could break every later test that reads BrokerPort.

So I am moving the pattern into Env as a method that takes an Action. It keeps the order the test already relies on. It reads the port before deleting anything, because BrokerPort reads it from that key. It restores the key in a finally, so a failing assertion or a thrown exception still puts the key back. The client test then calls this method with a lambda and no longer needs its Microsoft.Win32 using. Env will need RegistryKey in scope; it probably has that already, but I should check.

Env also gets a Settings builder for the manager's config. It always turns UseGPS on, sets BarcodeScannerPort to 9, and takes the GPS type, GPS port, monitor text, barcode flag and a raw replicator XML fragment that defaults to empty. The fixture uses it to write two UDP replicators, one raw and one in airlink form. I am keeping the replicators as a string so each test can supply any elements it wants. The tests should check that the manager starts from the installed settings, and that a manager started where the broker is not installed reports "CoMPASS not installed".